Saving a package-request dataset that has no pending changes throws a null-reference error instead of doing nothing. Looking up package requests by a single key value also returns nothing useful: it only matches rows whose request id and detail id both equal that value. Saving with nothing changed should be a quiet no-op, and the single-value lookup should return all rows for the given request id.

The save path iterates `entityData.GetChanges().Tables[0].Rows`. `GetChanges()` returns null when the DataSet has no added, modified or deleted rows, so calling save on an unchanged dataset dereferences null and fails. I'll store the result in a local, return early when it is null, and only then walk `Tables[0].Rows` and switch on `RowState`. Returning early means no SQL runs, which is what an unchanged dataset calls for. A test should call save on a freshly loaded, untouched dataset and expect no exception and no writes.

The single-argument lookup, probably `FindByPrimaryKey(object)`, binds the same `strKeyValue` to both `@REQUESTID` and `@REQUESTDETAILID`. That only matches rows where the detail id happens to equal the request id. I'll filter on `REQUESTID` alone and drop the second parameter, so one request id returns all of its detail rows. A test should check that a request with several details comes back in full. The single-value delete still binds one value to both key columns. Its comment points at this lookup as doing the same thing, which will stop being true, so I'll reword the comment to stand alone. Whether that delete's double binding is itself correct still needs a separate look.